The sample unit tests tag each method with a test category ("CheckinTest", "IterationTest", "ProductTest") typed as a bare string in every attribute. One typo would quietly put a test into a new category that no build filter selects, and nothing would warn about it. The priorities on the same methods already come from a shared definition. The category names should be defined once in that same shared place and referenced from the tests. The category strings themselves must stay exactly as they are, so existing filters and test runs select the same tests as before.

Each test method in this class carries a `TestCategory` attribute with a literal string. The A and B groups each have high and low variants for "CheckinTest", "IterationTest" and "ProductTest". `TestBAllCategoriesLow` stacks all three categories to show that the attribute can be used more than once. The `Priority` attribute on the same methods already reads `CwlbAssemblyLevelHandling.High` or `CwlbAssemblyLevelHandling.Low`. So priority values have one home, while the category names are copied by hand fifteen times.

The problem is that a category name is a filter key and not a label. A misspelling compiles without complaint and just creates a new category, and a test tagged that way drops out of whatever run filters on the real name. This is the same kind of scattered literal that shows up elsewhere in the samples: WCF contract namespaces and the culture header names. Those are also being moved onto shared constants, so this file should follow the same pattern.

I plan to add `CategoryCheckinTest`, `CategoryIterationTest` and `CategoryProductTest` to `CwlbAssemblyLevelHandling`, next to `High` and `Low`, and reference them in every `TestCategory` attribute. Attribute arguments have to be compile-time constants, so these must be `const string` fields. A `static readonly` field would not compile in an attribute. Keeping them on the class that already holds the priority values means a reader finds everything that classifies a test in one place. An enum is not an option here, because `TestCategory` takes a string. I also considered writing small custom attribute classes, one per category, derived from the test framework's category base. That would read nicely, but it adds types for a learning sample and breaks the existing symmetry with `Priority`, so I am staying with constants.

The values need care. Each constant has to hold exactly the string it replaces, with the same capitalization. Filter expressions and any existing test lists match these names, and a change in casing or wording would silently change which tests a run selects. The multi-category method must still end up with all three categories after the switch, not one of them repeated. I also need to check where `CwlbAssemblyLevelHandling` lives and whether this test file already reaches it without a new using directive. `Priority` already uses it unqualified, so it probably does.

Beyond this file, I should search the project for other `TestCategory` usages or documentation that still spell out these strings and bring them in line. Run settings or build definitions that filter by category keep using the plain names, which is fine as long as the values do not change. The methods that use none of these categories stay as they are.

For verification, a small reflection-based test could enumerate the methods in this class and confirm two things. First, the category set on each method is exactly the expected string. Second, `TestBAllCategoriesLow` reports all three distinct categories. Running the suite with a filter on each category name should select the same methods as before: for each category, the A and B high and low variants plus the all-categories method. That run confirms the refactoring changed no behaviour.